Releasing the mouse or a touch over empty space, where the raycast against layer 9 hits nothing, still counts as a click. It selects whichever block was hit last, or fails if nothing was ever hit. A click on empty space should select no block.

Right now, when the raycast against layer 9 hits something, `tagClick` is set to `hit.transform.tag`. When it misses, `tagClick` is left alone and keeps whatever it held before. Later, when `touchUp == touchDown`, the release is treated as a click and `GameObject.FindGameObjectWithTag(tagClick)` runs. After a miss, that finds the block from an earlier hit, so a click on empty space acts on a stale block. If nothing has ever been hit, the call fails.

I'll set `tagClick` to null when the raycast misses and require `tagClick != null` before handling the click. That keeps one source of truth, the last raycast, and needs no extra flag. Adding only a guard at the click site would still leave the stale tag in place.

The existing test should go on to click an empty screen point after the earlier steps. It should then check that the block stops and that "Level Failed" shows, instead of the old block being picked again.